When the import step drops devices whose conflict status is "Same", the device list on screen does not reliably reflect it. The stale rows can remain or the list can lose its link to the view. The "Same" rows should disappear from the existing list the user is looking at, and every other row and its selection should stay intact.

Right now the method filters out "Same" entries by building a new ObservableCollection from ListDeviceDto and assigning it back to the property. Anything bound to or subscribed on the old instance keeps pointing at it, unless the property setter raises a change notification and the view rebinds. That setter still needs a look, but the symptom fits it. Removing the "Same" items from the existing collection fires CollectionChanged on the instance the view already holds, so I don't depend on the setter at all. I materialize the matches with ToList before removing them so the collection is not changed while it is being enumerated.

The DeviceDto objects that stay are the same references, so IsSelectedItem and Address are unchanged. The DevicesToGuardian query that follows gives the same result as before. Conflict still has to be non-null on every item, or Equals throws, as the comment warns. A test should hold a reference to the collection, call this path, and check three things. The same instance contains no "Same" entries, remove notifications were raised, and selected non-"Same" rows still feed DevicesToGuardian.